The field-definition code casts enum values as `((XmlManagedMsg.PrimitiveType)(13))`, putting redundant parentheses around literal operands. This clutters the generated `Fdef` constructions in `getFieldDefinition`/`getAllFields`. We want one consistent, cleaner cast style across the data-contract classes, with no change in behaviour.

In this file, the `Fdef` for the `entities` field appears twice. One copy is in the field lookup returned when `fieldId == 11814849`. The other is in `getAllFields`. Both pass the primitive type as `((global::XmlManagedMsg.PrimitiveType)(13))`. Wrapping a numeric literal in its own parentheses adds nothing. Dropping it to `((global::XmlManagedMsg.PrimitiveType) 13)` is purely a formatting change: the cast target, the value 13, the field id 11814849 and the `true, false` flags all stay the same.

The sibling classes use the same pattern. They apply it to `PrimitiveType` and `AttributeEnum` casts, and some wrap field ids as `((108417))`. I am normalising all of these together so the style stays uniform. I am keeping the outer parentheses around the cast, since removing them is a separate change. Every value must be preserved exactly. A test should check that `getAllFields` and the per-id lookup still return the same name, type, id and list flag for `entities`.